The connect tests can only send GET requests, so nothing checks that the write side of the connect interface works. We need coverage that updates, creates and deletes through the API. That means the client and an employee's master data, calendar and month records, batches, employment periods, gross payments, trainings, hourly wages, cost centres, cost units, employee groups and the new-employee action. The tests should read the results back and check the messages returned for refused values. A refused write must leave the stored data unchanged. Without this, regressions in writing go unnoticed.

Today `ConnectWith` turns every request string into "connect GET " plus the string, joins them with newlines and feeds them to one run of LugW32.exe against the given config database. The answers are then read back as a stream of JSON objects, with the "plug-in" lines skipped. That is fine for reads. There is no way to name another method, and no way to hand over a request body, so every write path is untested.

I want the request strings to stay terse. A bare path still means GET. "METHOD path" covers a DELETE without a body. "METHOD path body" carries a JSON body. I split on the first two spaces only, with a limit of three parts. Paths and query strings contain no spaces, so the JSON keeps any spaces it has inside. The connect command takes a body as a file path, so for three-part requests I write the JSON to a file with a fresh GUID name next to the config database and pass that path. Putting it in that directory keeps it with the test's own copy of the data instead of some shared temp location. A one-part request becomes "connect GET …" and a two-part one becomes "connect " plus the request unchanged. All requests still go through a single host run, so later GETs see what earlier writes stored.

I prefer this to a second helper or a separate array of bodies. Keeping method, path and body in one string lets a test read like the sequence of calls it makes. The answer indices also line up directly with the request list, which the assertions rely on heavily.

The tests need to pin down several behaviours. An update with a reference date writes history entries from that month on, and a read for July still returns the earlier cost centre and education values. An update without a reference date must name every field, answering LN22618 otherwise. Batches report a failing item inside the response. The "-list" form returns a description prefixed with the item number. The v2 "-batch" form returns succeeded and failed entries by index, with LN22622 as the reason. Created records get the next id, and month records carry the origin "torderel_connect". The new-employee action on an existing personnel number must not come back in the "Processing" state. Refused values must answer with their message ids, and the data file must be byte-for-byte what it was before. That last check needs the config from `ConfigDb(true)` and a direct read of data/LugEngine.json around the run.

Some values are not strings, such as `company_number_of_health_insurer` and `is_two_percent_flat_rate_taxation`. In the generic data exchange, when a value goes to the target element's own field, it is currently cast with `(string) value`, which throws for any other type. That probably breaks these PATCHes, so it should go through `Convert.ToString` with the invariant culture instead. The wrapper base also needs a look. Writes that cast handles may release a wrapper whose base links point at wrappers registered earlier. Those borrowed links should be cleared rather than disposed along with the wrapper.

Edge cases are an unknown employee inside a batch (00099), a DELETE with only a personnel number in its body, a PUT that creates a cost unit or cost centre that did not exist, and deleting an employment period and a gross payment by id. The body files are left behind in the test directory. I expect that to be acceptable, since each test probably works on its own copy of the config, but it is worth checking.